The licensing helper in this file has to build and run on the project's current framework and libraries. Two spots need attention: the line that gives the default proxy the current Windows credentials, and the lookup of one named licence parameter. Both should keep behaving as they do now.

Right now, before initialising the server with the API key, the code sets `System.Net.Http.HttpClient.DefaultProxy.Credentials` to `CredentialCache.DefaultCredentials`. That property probably does not exist on the framework this project targets. The legacy equivalent is `System.Net.WebRequest.DefaultWebProxy`. On .NET Framework, HttpClient probably reads its proxy from there, so setting its credentials should keep the effect the comment describes: a process-wide default proxy that sends the current Windows credentials. I still need to check that claim against the actual runtime and adjust the comment if it no longer holds. I am not wrapping the proxy per client because the comment says the process-wide effect is already intended.

The parameter lookup splits `info.LicenseParams` on '\u0003' using `StringVars`, then calls `Get(name, null)`. I am moving this to `lornerex.App.Licensing.ParameterMap` with the same separator and the same `Get(name, null)` call. The null handling stays as it is: a null info, null params or a missing name still return `STR_Empty`. A test should pin down that a known name returns its value and an unknown name returns the empty string.